After an auto-accepted update, the updater starts the application and then watches for its process before the host ends. That extra waiting, and the test for a program never seen running, are no longer wanted. The host should end once the updated application has been started.

Today the auto-accept test does four things. It updates Pulsar_Erp, checks started.txt for the folder argument, and checks the marker contents. It then awaits PulsarAppUpdateService.WaitForProcess on a missing Brak.exe with a token that cancels after 1000 ms, and expects false. That last check is the only reason the test is async. With the wait gone, the assertion has nothing left to test. I drop it and make the test a plain void Fact. I keep the checks on started.txt and the marker, because they still pin down the behaviour that matters: the application is updated, started with its folder, and the host ends.

The update-mode test goes together with this. It starts the old build with "-d PULSAR -a PULSAR ERP" and expects the restarted process's cmdline to keep those arguments. The "-a" application argument was probably only there to feed that wait, so the test should now pass just "-d PULSAR". The restarted cmdline check should then expect only that. I still need to confirm in the service and in Program that nothing else reads the option.